The chart window's float, dock and add-request events have names like cj, ck and cl that say nothing about what they do. That makes the float and dock logic hard to follow. Give these events descriptive names that match the naming used by the other chart windows.

Today, floating the window calls cj(this) without a null check. Docking checks cj and then calls ck(this). After a contract is added, cl(this, f_strKey, f_strKeyAndTitle[1]) is raised, guarded by a null check. The names give no hint of their roles. The related windows are being moved to names like m_eventFloatWindow, m_eventUnFloatWindow and m_SentAddReqForChartHandler. So I am renaming cj to m_FloatWindowHandler, ck to m_UnFloatWindowHandler and cl to m_SentAddReqForChartHandler. Everything else stays as it is: the call order, the arguments and the existing null checks.

The declarations and every subscription elsewhere in the project need the same renames, or the build will break. I also notice two odd spots. The float branch raises its event without a null check. The dock branch checks the float handler before raising the unfloat one. Both probably need a separate look. A test should check that floating raises the float handler once and docking raises the unfloat handler once. It should also check that the add-request handler receives this form, the key and the title.